The multiband compressor's per-band settings type has a misleading name: it reads like an event-args type, yet it holds one band's eight float settings. Anyone reading the compressor code is misled about what each band is. The type should be named for what it actually represents.

This file fills m_bandsList with NumBands (3) instances of FunctionEventArgs in the constructor, before the message codes are set. The constructor comment says bands must exist before Init, which resets each one. That class is really the per-band state: eight floats with fixed start values, applied through ListEmulator in its constructor. The name says nothing about that and wrongly suggests event plumbing, so I'm renaming the class to MultiBandCompBand. Here I only change the element type of m_bandsList and the construction in the loop. Order, count and the constructor's behavior stay the same, so a new band still starts from its nonzero defaults rather than all zeros.

I'm not adding a wrapper or alias. The class is internal, and a clean rename keeps it simple. Other references to the old name still need a search across the project. The same cleanup also renames a few other misnamed types elsewhere. Behavior should not change at all. Any test should only confirm that three bands exist, each with its default values, when Init runs.